The row class for the building breakdown output list (SokatsuTou内訳) keeps its own copies of the breakdown number, breakdown name and building number. It cannot be handled as the breakdown user data type it mirrors, so code that works with breakdown records cannot take these rows directly. Each row should be a breakdown record plus the fields the screen needs, with no duplicated fields that can drift apart. The list that holds these rows in the parent view model should also report added and removed rows to the screen.

Today VmSokatsuTouUchiwake derives from KViewModelBase. It declares its own backing fields and [DataMember] properties for SOKATSU_TOU_NO (int?), SOKATSU_TOU_UCHIWAKE_NM (string) and SOKATSU_TOU_UCHIWAKE_NO (long?), next to the screen-only SELECTED_TOU_NO, SOKATSU_TOU_HYOJI_KAISO_KBN_DISP and UCHIWAKE_PATH_NM. These three are probably the same fields that UdtSokatsuTouUchiwake already carries. Two unrelated classes describe one row, and moving data between them needs copying by hand.

One option is a conversion helper between the two classes. That keeps the duplication and adds code to maintain. I would rather have the row class inherit from UdtSokatsuTouUchiwake, drop the three duplicated properties, and keep only the screen fields. The class comment should say that it is the breakdown plus the screen items. The SYMETEC base using goes away, and the UserDataType namespace comes in. Before doing this I need to check four things. The base must expose those three names with the same types, int?, string and long?. Those members must be [DataMember]. The base must be a [DataContract]. The base must provide the OnPropertyChanged that the remaining setters call. If any of these fail, callers break or the rows stop serializing. Data contract serialization also puts base members first, so the wire order changes. Any client and server that share this contract have to be built together.

In the parent view model, SokatsuTouUchiwakeList moves from IEnumerable to ObservableCollection<VmSokatsuTouUchiwake>, so that editing the rows updates the grid. Every place that assigns a plain sequence to it must be changed to build a collection. A test should serialize a row and read it back with all six fields intact. It should also pass the row where UdtSokatsuTouUchiwake is expected, and check that setting an inherited property still raises the property-changed notification.